There is no end-to-end coverage of the mail page, and answering a mail leaves the player in the wrong place. After a reply goes out, the mail page should bring back the content view of the mail being answered, so the player can go on from there, for example to delete it. A test should open the mail page from the bottom menu, using the lists the server sends. It should check claiming a package, reading a mail, replying to its sender and deleting it, and confirm what is sent to the server at each step.

In UI_Mail there are two server callbacks that build an empty PacketData and then call RefreshData(). At least one of them probably runs when a reply (12/14) comes back. RefreshData rebuilds the lists but does not return the player to the mail they were answering. The reply panel's work is done, but the content view of that mail is not shown again. So the natural next step, deleting the mail from its content page, is out of reach without backing out and opening the mail again.

The fix I want is to call OnClickShowMailContent() in those callbacks instead of RefreshData(), which brings the content page back after the reply. I could instead keep RefreshData and add a separate step that reopens the content. But OnClickShowMailContent already exists and does exactly what the player expects after a reply. Both callbacks have the same shape, so I change both in the same way. I still need to confirm that OnClickShowMailContent works when the mail list has been refreshed in the meantime, and that the second callback really belongs to a flow where going back to the content page makes sense.

For the test I add a small Menu helper. It taps the bottom bar's Menu button, waits until the CenterButtons/Buttons object exists and UI_MainBottom has finished its event animation, and then taps the wanted Button. The test opens the mail page through Button06. It then claims the package from the "Login gift" entry and checks the 12/3 payload, the shown message 60007, and that GData.PlayerPackageBox ends up empty. Next it opens the mail list and reads the first mail, checking "See you at the gate." and the 12/12 payload. It then replies and checks that the reply form names "Mika".

After typing "Thanks" and sending, the key assertion is that exactly one 12/14 was sent and that the content page shows "See you" again. That pins down the new behaviour. I decode the reply payload as uint 4001, "Hello", "Thanks" so the target and both strings are checked, not just the raw bytes. Finally, deleting from the content page and confirming should empty GData.PlayerMailBox and send the expected 12/13 bytes. That shows the page reached after a reply is a working one.